Generating the four-copy document is fragile. Any file already at the target path is deleted before the document is even built, so a failure mid-build loses the old file. If building throws, the progress window stays open. The later copies are anchored to the wrong pages, and the break between copies is not a real page break. Printing can be cut off when Word quits right after, and closing the document can leave a hidden Word waiting on a save prompt. Generation, printing and closing should all behave reliably.

Right now liantoword starts the progress thread jctemp and then, before building anything, deletes any file at strFileName. It then builds four copies of the stub. Each later copy finds its start position with Selection.GoTo, using wdGoToPage, wdGoToPrevious and Count 1, with Name set to 2, 3 and 4. At the very end it sets the progress value to 100 and calls jctemp.Abort(). savetofile calls SaveAs with default arguments. The print method calls PrintOut with every argument left as Nothing. CloseDocuments calls Close with default arguments and then quits Word.

These problems have separate causes. Deleting the file up front means the old document is gone the moment generation starts, and any exception afterwards leaves nothing in its place. jctemp.Abort() is only reached on the success path, so an exception leaves the progress form running. With wdGoToPrevious and Count 1, GoTo moves one page back from wherever the selection happens to be. It does not go to page 2, 3 or 4, and Word does not use Name as the target when a direction is given. So the position of each copy depends on the cursor and not on the page. wdLine is set to the literal 1. That is not the page break the layout needs between copies, so I will use WdBreakType.wdPageBreak by name. PrintOut defaults to background printing, so the call can return before spooling finishes, and CloseDocuments quitting Word then cuts the job off. Close with default arguments may ask whether to save. In a hidden instance nobody can answer that prompt.

For the file, I will move the existence check and delete into savetofile, just before SaveAs. I could instead save to a temporary name and rename it, but that means changing how strFileName is used everywhere. Moving the delete already means a failed build never touches the existing file. A failure inside SaveAs itself can still leave the path empty, but that window is now as small as it can be without restructuring. For the progress thread, I will wrap the whole body after jctemp.Start() in try/finally and abort in the finally. The "文书已生成" message box stays after the finally block. It only shows when the build completes, because an exception propagates past it.

For page anchoring, I will switch Which to wdGoToAbsolute and set Count to 2, 3 and 4 to match Name. Each copy then lands on the page the comments already say it should, whatever the selection was. I am leaving Name as it is, since it is harmless and the surrounding comments describe it. For printing, I will pass false as the first PrintOut argument, Background, so the call blocks until Word has finished sending the job. For closing, I will pass WdSaveOptions.wdDoNotSaveChanges. Saving is savetofile's job, and CloseDocuments should never ask.

Edge cases: File.Delete can now throw in savetofile if the target is open elsewhere, and that will surface before SaveAs instead of at the start of liantoword. Callers probably need to be checked for that. The absolute GoTo assumes the document really has at least four pages by the time each copy is placed. The corrected page breaks should guarantee that, but it still needs a look at where wdLine is actually passed to InsertBreak. A synchronous print makes the print call slower to return, and that is intended.

A test should check several things. Forcing a failure mid-build should leave a pre-existing file untouched and close the progress form. A normal run should produce each copy starting at the top of pages 2, 3 and 4. Printing followed immediately by CloseDocuments should complete the job. CloseDocuments after unsaved edits should return without hanging.